This control's fast-access support no longer lines up with its base classes. Its token lookup falls back to a CheckBox helper under a name that no longer matches what the other classes in the chain use. Its get/set are explicit interface implementations, so a subclass cannot forward non-zero levels to them through `base`. The control needs to join the same fast-access chain as the other UI and engine classes, so that token resolution and value access across levels build and work again.

Right now `IFastAccess.SetFastValue` and `IFastAccess.GetFastValue` are explicit interface implementations, and the body of each branches on `level!=0`. The synchronized static `cud` builds `__FastAccessMap` lazily. On a miss it resolves the name through `CheckBox.csk` with `level+1`. Other classes in the hierarchy now expose their level-handling bodies as protected members under one shared, odd-looking set of names. A derived class forwards with `base.<name>(token, level - 1, ...)`, and name misses fall through to `<Base>.<static lookup>(key, level + 1)`. So this class breaks the chain in two places. Its lookup targets a CheckBox helper that probably no longer exists under that name. Its bodies cannot be reached from a subclass, because an explicit interface member cannot be called through `base`.

I'll keep the existing bodies unchanged and move them into protected `new` instance methods. The interface members become one-line forwarders to them. I'll rename `cud` to the shared static name with `new`, since CheckBox declares the same signature, and point the fallback at CheckBox's equivalent. A protected, overload-free member is what the existing chain expects, so that is a better fit than a virtual override. `Ixtarex.Engine.UI.Flash.Ui` looks unused, so I'll drop that using, but I still need to confirm the file builds without it. A test should resolve a name declared on this control and one declared only on CheckBox. It should check that the second token carries the level-1 tag and that get and set through the interface reach the CheckBox member.